The comment in `moreGamesClick` claims `utm_source` reaches the URL as literal quoted text. On the web player it actually becomes the page's host name. Anyone reading or editing the tracking URL gets the wrong idea, so the comment should say what really happens.

`moreGamesClick` builds the more-games URL with a `utm_source` fragment of the form `' + window.location.hostname.replace('www','') + '`. The current comment says this passes through as literal text with quotes, but that is wrong on the web player. There, `Utils.OpenURL` calls `Application.ExternalEval` with the URL inside `window.open('...')`. The single quotes close and reopen that JavaScript string, so the page substitutes its own host name with "www" removed. The comment should say that, and keep the note that `utm_content` joins source and zone with a pipe.

I am only fixing the comment; the URL string itself stays as it is. One edge case: JavaScript's string `replace` removes only the first "www", and the following dot probably stays. Off the web player, `Application.OpenURL` receives the quoted fragment unevaluated, which probably needs its own look. No behaviour changes, so a test would only pin the exact string handed to `Utils.OpenURL`.